Enemy missiles that hit the ship in the C level call into the generic Health component. This is out of step with the other level-specific health scripts (HealthF, HealthB). Those missiles should damage the C-level ship through its own level-specific component, the same way the F and B ships are handled.

Right now EnemyMissileMove checks HealthF.canDamage, HealthB.canDamage and Health.canDamage before counting a hit. When the collider is tagged "Player", it starts the Health(2) coroutine on the player's Health component. The F and B paths use their own classes, but the C ship ("Player") goes through plain Health. Other damage sources are also being moved to HealthC: enemy bolts, capital-ship collisions, and ProjectileMove, which used PlayerHealth. So the C ship probably carries HealthC now, not Health. If so, GetComponent<Health>() would return null, or a stale component, and the missile would deal no damage.

The fix is to swap Health for HealthC in the canDamage check and in both GetComponent calls. The damage amount stays at 2 and the onScreenMissiles decrement stays as it is. Any other callers still using Health need a look. A test should build level C, make a missile collide with the ship, and confirm HealthC takes 2 damage.